The Label and Glyph helper factories in the Theme class each build a label in a local variable and then return it on the next line. That is needless ceremony for one-line factories. Make them concise and consistent, with no change to the labels they produce.

Theme.Label and Theme.Glyph each open a block, assign a new Label to a local `l`, and return `l`. The local does nothing: nothing is set on it between construction and return. The only differences between the two are the Text source and the font. Label uses F(size, style) and Glyph uses GlyphFont(size). Both default BackColor to Surface when bg is null, and both set AutoSize and a zero Margin. I'll turn each into an expression-bodied member that returns the object initializer directly, keeping every property assignment unchanged.

I'm not merging them into a shared private builder. Their fonts come from different sources, and a helper would add a parameter and indirection for two short lines. Signatures, default arguments and the doc comment on Glyph stay as they are, so callers need no changes. This is a pure refactor. Any existing test, or a quick check that both factories still give the same Text, Font, colors, AutoSize and Margin, especially the Surface fallback for a null bg, covers it.